In the cup's interaction handling, the item taken from the player's hand is held in a local called `tempItem`. That name hides what the variable holds, which makes the creamer and lid branches harder to follow. It should carry a descriptive name, matching similar clarity fixes elsewhere such as the pedestrian spawner's chosen path. Behaviour must not change.

When `holdingObject` is not null, the code gets an `ICoffeeSequenceItem` from it and checks its `coffeeItem`. If it is `IsCreamer`, the code calls `Creamer.SetForUse`, invokes `removedFromHand` and updates the foam colour and strength on `coffeeFillMesh`. If it is `IsLid`, the code plays `lidClose` and calls `Lid.SetForUse`. The value is the sequence item of the held object, yet it is named `tempItem`. Inside a class that is itself an `ICoffeeSequenceItem`, that is easy to confuse with the cup's own `coffeeItem`. I am renaming it to `heldSequenceItem`, which states both where it comes from and what type it is.

This is a rename only. Both null checks and both enum comparisons stay exactly as they are, and the local is declared and used only inside this block, so nothing outside it needs to change. I am not restructuring the branches or caching the `GetComponent` calls, because that would go beyond clarity. No new test is needed, but existing creamer and lid interactions should behave identically.